Three things in the work item base class are missing. Code outside a work item cannot learn that a responsible smart part is closing. It cannot veto the close before the work item terminates. Work items of one use case have no shared way to name a message category, so each invents its own key. When a parent's context changes, its child work items are not brought along, and each owner has to push the new context down by hand. I want closing to be observable and cancellable from outside. I want one per-use-case category key and a single call that refreshes children on a context change.

Today OnTerminatingResponsibleSmartPartClosing only looks at the cancel flag and the status. If the close is not cancelled and the work item is neither Terminated nor Terminating, it calls Terminate. The only way to hook in is to subclass and override, so a presenter or controller holding the work item cannot take part. I will add a public TerminatingResponsibleSmartPartClosing event and raise it at the start of that method, before the check. A subscriber can then set Cancel and stop the termination. Subclasses that override the method and skip base still bypass the event, but that is their choice. I raise the event only when e is not null, because the existing check already treats a null e as "terminate nothing".

For message categories, the key is the category name plus "@" plus the ID of the top-level work item. That way every work item of one use case lands in the same category, while parallel use cases stay apart. If GetTopLevelWorkItem returns null I fall back to this. There is one case to handle: some callers may have registered only the bare name. So when the MessageManager has no category under the composed key but does have one under the bare name, I return the bare name. Without a manager the composed key is returned. The callers that now build keys themselves probably need moving onto this method.

For context refresh, I walk WorkItems and pick out children that implement ISupportContextRefresh. Before assigning, I compute the change info from the child's old context against the new one via GetContextChangeInfo. Assigning first would make the diff empty. When the old context is missing, the new one is null, or the child is not a WorkItemBase, I report everything as changed with four trues. That is conservative: the child refreshes too much rather than too little. A child that supports refresh but is not a WorkItemBase still gets notified, even though its context cannot be set.

Tests should pin down four things. A handler that sets Cancel prevents Terminate, and no handler still terminates. The key contains the top-level ID, and the bare-name fallback applies only when the composed key is unregistered. A child's change info reflects the old-versus-new diff, and its Context equals the new context afterwards.